Exported tracks and CSV reports break in several ways. A track name, address or account first name containing "<" or "&" makes the GPX and KML files invalid XML. On a phone set to a decimal-comma locale, coordinates and elevations come out with commas, which corrupts GPX attributes and KML coordinate tuples. In the CSV, AUS/UK distances are in kilometres and nautical distances are in yards, neither matching the unit named in the "Distance unit" column. A quote character inside a value also splits its field. All exports should open correctly in other tools regardless of content or locale.

The GPX export writes the track name, the from and to addresses, and the account's first name straight into element text through StreamWriter.WriteLine format calls. There is no escaping. The KML export does the same for its name and atom:name. A trackGroup.Name such as "Home & Work" produces a document that XML readers reject. I'll pass each of these text values through SecurityElement.Escape, which replaces the five XML special characters. It is already in the framework, so I don't need to move the writer to XmlWriter. That would be a cleaner design, but it means rewriting both exporters, which are built around raw string templates. If a value is null, Escape returns null, and the format call then writes it as empty, the same as today. The KML description sits inside CDATA, and its address values need no entity escaping there, so I leave that block alone.

The numbers fail for a different reason. The WriteLine(format, args) overloads format through the writer's format provider, and that is the current culture. Under a German or French locale, a latitude comes out as "52,37". In GPX that is just a malformed attribute. In KML it is worse, because the commas that separate longitude, latitude and altitude blur into the decimal commas. I'll build those lines with string.Format(CultureInfo.InvariantCulture, ...) and hand the finished string to WriteLine. This covers the trkpt lat/lon attributes, the ele value, and the KML coordinate tuple, including the (short)0 fallback for a missing altitude. Another route is to change the thread culture around the export. I'd rather not: it leaks into everything else running on that thread, and it is easy to leave unrestored if an exception occurs. The timestamps use ToString("s"), which is already culture-independent, so they stay as they are.

In the CSV distance helper, the AUK case converts to DistanceUnit.Kilometers, and a comment records that as intended. But the column beside it names the large unit for each setting, and for AUS/UK that is miles. NauticalMilesYards converts to Yards, which gives figures around two thousand times too large for a column reading nautical miles. I'll point AUK at Miles and the nautical case at NauticalMiles. Both enum members are in Briveren.Data.General. Miles is already used by the USImperial case, and I should confirm that NauticalMiles exists and that ConvertDistance handles it. Metric and USImperial do not change, and neither does the default branch that throws. The comments above the switch need rewording to describe the new mapping.

WriteCsvField wraps values in double quotes but copies any embedded quote unchanged. A vehicle name like 5" Trailer therefore closes its field early. RFC-style CSV doubles the quote, so I'll replace each " with "" before writing. Because Replace cannot be called on null, I'll coalesce a null value to string.Empty first. That keeps the current output for null, which is an empty quoted field.

I also need to update the comments that describe the old behaviour as fact. That covers the note on unescaped names, the note on culture-formatted numbers, the note on the AUK unit, and the note on CSV quoting. Otherwise they contradict the code.

Tests should do several things. One should export a track whose name and addresses contain "<", "&" and quotes, then parse both the GPX and the KML with an XML reader. Another should run the exports under a decimal-comma culture and check for "lat=\"52.37\"" style attributes and three-part KML tuples. For the CSV, a test should check the distance values for AUK and the nautical setting against known conversions, and confirm that a value containing a quote round-trips through a CSV parser as one field. A final case should pass a null field value and expect an empty quoted field.